Commands to the amplifier are sent as bare numbers throughout the app. The playback, loudness, mute, speaker A/B/C/D and zone handlers in this screen pass values like 18, 19, 28 or 124, with the meaning at best in a trailing comment. Mistakes are easy to make and hard to spot in review. The same codes also appear in the list that decides which commands go to the master device, so the two can drift apart unnoticed. Every command should be referred to by a meaningful name, the compiler should reject arbitrary numbers, and the bytes sent on the wire must stay exactly the same.

Right now every handler in this control calls TELLAVEL.TA_Net_API.net_api.SendCmdCheckMaster with a raw byte and the SelectedDevice. PlayCommand sends 18 and StopCommand sends 36. The loudness handler sends 44. Mute sends 19, or falls back to 28 or 60 depending on the remembered OldSpeakerAStatus and OldSpeakerBStatus. The per-speaker switch sends pairs such as 72/104 for A off/on and 124/92 for D off/on. The zone handler sends 133 or 28. Only the speaker cases carry a comment saying what the byte means; the rest is guesswork.

The underlying problem is that SendCmdCheckMaster, SendCMD and SendCmdToMaster all take a plain byte. SendCmdCheckMaster looks the byte up in the MasterCommands array (1, 19, 28, 44, 60, 72, 76, 88, 92, 104, 108, 120, 124, 133). It redirects the send to MasterID when the byte is in that list and MasterID is non-zero. Otherwise it sends to the given device. The meaning of the protocol lives in numbers scattered across several screens and repeated in that routing table, with nothing tying them together.

I'm changing the parameter of all three send methods to the TA_CMD enum and casting back to byte only at the point where the payload array is built. I'm also retyping MasterCommands as TA_CMD[], so Array.IndexOf compares enum values. A static class of byte constants would be the lighter option, and so would an extra overload next to the byte one. Either would still let any literal through, and old callers would never be forced to move. Changing the signature makes every remaining numeric call site a compile error, which is exactly the inventory I want across this control, the playback screen and the navigation buttons.

The key constraint is that each enum member must have exactly the byte value it replaces. In this file that means CMD_PLAY=18, CMD_MUTING=19, CMD_SP_A=28, CMD_STOP=36, CMD_LOUD=44 and CMD_SP_B=60. The speaker members are CMD_SPA_OFF=72, CMD_SPA_ON=104, CMD_SPB_OFF=120, CMD_SPB_ON=88, CMD_SPC_OFF=76, CMD_SPC_ON=108, CMD_SPD_OFF=124 and CMD_SPD_ON=92, plus CMD_F3=133. Because the cast to byte hides any mismatch, one wrong value would silently send a different command. The enum's underlying type should probably be byte so that 203 and 206 fit cleanly, and those also appear at other call sites. Routing must not change either. Mute, speaker and zone commands stay in the master list, while play (18) and stop (36) are absent from it and keep going to the selected device.

The control flow here does not change. The mute branch still restores speaker A, B or both from the saved state. The ShowZoneControl and SHOW_SP_A_SP_B checks stay as they are, and I'm only swapping literals for names. Other screens need the same treatment: shuffle, repeat, tune up/down, open tray and the navigation buttons, including callers of SendCmdToMaster, which still need a look.

A test should pin down the numeric value of every TA_CMD member against the bytes used today. It should also check, for each member, that SendCmdCheckMaster targets MasterID when the command is a master command and MasterID is non-zero, and the passed device otherwise. Finally, it should confirm that the single payload byte is unchanged.